The animation state machine behaviours use misleading or inconsistent names. One private helper's parameter is named like a private field, a loop variable called "cursor" actually holds player controllers, and a method named for input state sets invincibility. These should read clearly and consistently without any change in behaviour.

In AnimationSetParameterDelayed<T>, the private SetValue method takes its Animator as a parameter named _targetAnimator. The underscore prefix is the convention for private fields, such as _player elsewhere, so the name suggests a stored field when it is really a local argument. The overrides in these behaviours already call their Animator parameter animator, so I'm renaming this one to match. SetValue still checks whether T is bool, int or float and calls SetBool, SetInteger or SetFloat with ParameterName and Value. Only the identifier changes.

The same cleanup covers two other behaviours. In AnimationChangePlayersCursor, the loop variable becomes player because it holds a PlayerController, not a cursor. In AnimationSetPlayerInvincibility, SetPlayerInputState becomes SetPlayerInvincibility, and its two call sites change with it. These are private members, so nothing outside their classes should depend on the names. Behaviour stays the same, so existing tests need no new checks. A compile and a quick play-through are enough.